Printing from the File menu ignores the printer the user picks in the print dialog. The dialog opens, the user chooses a printer and presses OK, yet the page goes to the default printer with the default printer's settings. That makes the choice in the dialog pointless and sends output to the wrong device. Printing should honour whatever printer and settings the user selected in the dialog, and the file-menu test for printing should also confirm that the chosen printer's settings reach the document being printed.

After ShowDialog returns OK, the print path builds a fresh PrintDocument and then assigns it to the dialog's Document property. The existing comment claims that handing the document over after the dialog closes makes the chosen settings apply to it. I doubt that claim. A new PrintDocument carries its own PrinterSettings, which point at the default printer, and setting Document on a dialog that has already closed probably just attaches that default. The user's selection stays in the dialog's PrinterSettings and never reaches the document that actually prints.

The fix is to copy the dialog's PrinterSettings onto printDocument before printDocument is given to the dialog. That way the dialog receives a document that already holds the selected printer. Opening the dialog with the document attached from the start would be the other option. It would mean moving document creation ahead of ShowDialog, which the surrounding code isn't built around, so I'd rather keep the existing order and make the explicit assignment. I also replace the misleading comment with one that explains why the order matters. The new attribute access needs a PrinterSettings symbol id, so it has to be declared and initialised next to the other symbols in the partial class.

For the test, the fake dialog should expose its own PrinterSettings instance. When Document is set, it records whether the document's PrinterSettings is that same instance. The print test then asserts that the flag is true as well as that the page has dark pixels. This pins down the ordering: a document handed over without the dialog's settings fails the test.